The wasteland outpost never hands out the highest reward the player's orc rank has unlocked, and once the rank is past the end of its list the last reward can never drop at all. Every unlocked reward should be able to come up, so higher ranks actually pay off.

GetRandomWastelandReward works out a rewardChoice and clamps it to wastelandRewards.Length - 1 when it runs past the end. It then indexes with Random.Range(0, rewardChoice). The integer overload of Random.Range excludes its upper bound, so the index the clamp is protecting is never drawn. At rank 1, which probably gives rewardChoice 1, only the first reward can come up when the first two should. Past the end, the last reward is lost. I'll pass rewardChoice + 1 as the upper bound. I won't touch the clamp or the rank-to-choice mapping, because both already name the right last index. With the clamp still in place, the bound can reach Length but not go past it, so indexing stays in range.

The test belongs in the combat test, where the BuildingWastelandReward object already exists. I'll set UnityEngine.Random.random to the Cycle helper, which hands out min, min + 1 and so on in turn, so the draws come out in a known order. At rank 1, two draws should equal the first two rewards. After saving CurrencyOrcRankAmount=5 with a fresh Cycle, one draw per reward should return the whole array in order, which checks the clamped case. Afterwards I'll put a plain System.Random back so later tests aren't affected.